Several local variables and parameters in the sync and registry code have names that do not match what they hold. One example is a loop variable over folder ids called `ancestorFolder`. Another is a running parent registry id called `rootRegistryId`. Readers misjudge what the folder-chain sync does. Rename them so each name states its contents, with no change in behavior.

In the method that builds the chain of remote folders, the loop over `folder.Path` calls its element `ancestorFolder`, but `Path` holds folder ids. They are used as keys into the `ancestorFolders` dictionary, which is keyed by `o.Id`. A reader could take them for folder objects. The while loop then keeps a variable named `rootRegistryId`. It starts as `rootParentRegistryId`, but after each `SyncFolderAsync` call it is overwritten with `latestFolder.Id`. So it holds the parent registry id for the next folder, and it is the root only on the first pass. The comment already says each folder is synced under the entry created just before it, and the name contradicts that. I rename these to `ancestorFolderId` and `parentRegistryId`.

I rename rather than restructure. The queue-and-dequeue logic, including the failure when a null sync result is dereferenced, stays exactly as it is. The same kind of cleanup applies elsewhere: `path` becomes `folderId`, `remoteFolder` becomes `folderEntry`, `isCode200` becomes `isGuestError`, and there are parameter renames on interfaces. For the interface parameters, I probably need to check any callers that pass named arguments. Existing tests should pass unchanged. A useful test would assert that each folder is synced under the previous entry's id.